When a request made through the auto-updater's HTTP client fails, the error is logged but callers just get a null response with no exception. This hides the real cause of update failures. Callers should receive the original exception, still logged, so they can report and handle it properly.

Right now GetWebResponse in HttpClient wraps the base call in two catch blocks, one for WebException and one for any other Exception. Both blocks log through TraceManager.Error with the "HttpClient.GetWebResponse" tag and then fall through. That stores a null response in _webResponse and returns null. The doc comment says so openly: callers must check for null. In practice that throws away the status code and message of the failure. It also pushes callers either to a NullReferenceException deeper in the code or to a generic "update failed" with no detail. I want to keep the logging and rethrow with a bare throw, which keeps the original stack trace. I considered wrapping the error in a custom exception, but that would change the type callers may already catch, so rethrowing is the smaller change.

The catch-all block also rethrows, so both paths behave the same. Once an exception escapes, _webResponse is not updated on failure. It probably keeps its earlier value, which still needs a look. Any callers in the updater that test for null now have to catch WebException instead. That is the other side of this change and needs going through. A test should pin down that a failing request raises the original WebException, with the same instance and status, and that the error is still logged.